When the ad network reports a show error for a placement that was cached but never shown, the provider throws a KeyNotFoundException. That surfaces as a runtime error. The failure should instead be reported to Ads as a view error with an empty analytics location, so the mediation flow keeps going.

Right now the error path works out whether _lastAttrProvider.Placement is an interstitial or a video placement (video or crosspromo video). It then indexes interstitialAnalyticsLocations or videoAnalyticsLocations directly when it calls Ads.DidViewError. Only Show fills those maps. So if a placement has been cached but never shown and the native side answers a show with nothing loaded, the lookup throws, and the existing comment even says so. I could wrap the call in a try/catch, or skip DidViewError when the key is missing. But the error still has to reach Ads, and catching the exception just hides it. Small lookup helpers for each map that fall back to an empty location keep the report and make the "no location yet" case explicit.

The helpers should probably be used in any other place that reads these maps. That still needs a look. A test should cache an interstitial on the company network, fire a show error for that placement, and assert that Runner.Errors stays empty.